The scene-selection form's item-event handler and its list-building code are hard to read. Sounds are played by bare numbers (1 for the diamond reward, 7 for every unlock path), so nobody can tell which clip is meant without checking the sound table. Local names such as `ne`, `objType`, `items`/`item` and `switchScene` are vague or misleading, and there is a needless cast on an instantiated prefab. I want this cleaned up so the code says what it means, with exactly the same runtime behaviour: same sounds, same persistence, same events and the same analytics calls.

The form subscribes to `SceneItemEvent.EventId` and builds its list by loading one prefab per `DRScene` row. Each loaded prefab is instantiated under `ScrollView.content`, given its scene id through `SwitchSceneItem.SetData`, and added to `Items`. The handler casts the event to `SceneItemEvent` and names it `ne`. If `EventData` is an `ObjectPair`, it pulls that pair into a variable called `objType`. It then switches on the event type: GetReward, UnlockByAd, UnlockByCoins, UnlockByDiamond and SwitchScene. The reward and unlock cases call `PlaySound(1)` or `PlaySound(7)`.

Nothing is functionally broken. The problem is legibility. `objType` holds an object pair, not a type, so the name misleads anyone reading `(int)objType.First`. `ne` says nothing. In the loader, the loop variable `item` is a scene row, while the list it fills is also called `Items`, which invites confusion. `switchScene` holds a `SwitchSceneItem` component, not an action. The sound ids 1 and 7 are magic numbers repeated across four cases. The project probably already has named sound ids under `Constant.Sound`: `GotDiamond` for the diamond reward and `SceneUnlcok` for unlocking, spelled that way. I will use those existing names rather than add new ones or fix the spelling, since renaming the constant would reach into other files. Before relying on them I need to check that `GotDiamond` really equals 1 and `SceneUnlcok` really equals 7. If either differs, this tidy-up would quietly change which clip plays.

I'll rename `items`/`item` to `scenes`/`scene`, `switchScene` to `sceneItem`, `ne` to `itemEvent`, and `objType` to `pair`, updating every use, including the comment in the SwitchScene case that mentions the null pair. The explicit `(GameObject)` cast on `Instantiate` is redundant. With `asset as GameObject` as the argument, the generic overload already returns `GameObject`, so dropping the cast doesn't change the type or behaviour. I'm keeping the handler's structure as it is. I could pull the three near-identical unlock branches into a shared helper, but that mixes a refactor into a rename. Each branch also differs in small ways: the coins branch deducts coins and fires a CoinsSpent event, the diamond branch deducts diamonds, and each reports a different method string. Merging them deserves its own change.

The edge cases stay as they are, and I have to take care not to disturb them. SwitchScene carries a bare int, so `pair` stays null there and that case must keep reading `itemEvent.EventData` directly. That includes forwarding it as `ExtraData` on the CommonEvent. The loader callback still checks `Available` and whether `rows` is the current `Items` before instantiating. The closure now captures `scene` instead of `item`. It is still the foreach variable, so each callback sees its own row, the same as before.

No other file needs to change, as long as the constants already exist with the right values. Nothing outside the loader and this handler uses these locals, so the renames are purely local.

For tests, the values worth pinning are the sound ids: claiming a diamond reward should play the same clip as id 1, and each unlock path the same clip as id 7. An unlock by coins should still mark the level unlocked, subtract the coin price, fire CoinsSpent, and report the method "coins". The diamond and ad paths should report "diamonds" and "AD". A switch to a different scene should still fire SwitchScene with the id as extra data and close the form. The list should still show one item per scene row, each bound to the right id.